The JS-bridge code in the GALDALIA.Cef.NanUI6 namespace uses local variable names that are misleading or meaningless. A parsed JSON object is called `result`, the split API word parts are called `strs`, a method array is `promonission`, a property array is `property`, and the collection and element types are `type1` and `type2`. These names make the reflection-heavy marshalling from CfrV8Value to .NET objects hard to read and review. They should be renamed so each one says what it holds. No behaviour, logging or public surface should change, and the naming should match the sibling file that has the same helpers.

The code marshals JavaScript calls into plugin methods. It parses a JSON string argument into a JObject and converts it to the first parameter's type. It splits the incoming API word on '-' to get the action name and serial number. It lists a plugin's declared public instance methods, and it fills model instances and arrays from CfrV8Value through reflection. All of this works. The problem is the local names, which hide what each step does.

In the complex-class branch, the JObject is named `result`. That suggests the method's return value, when it is really the parsed input, so I'll call it `json`. The split output `strs` becomes `apiWordsArray`, which ties it to `apiWords`. In GetSpecificDelegates, `promonission` is an unclear word for what is simply the result of GetMethods, so it becomes `methods`. The collection from GetProperties in the model builder is plural but is named `property`, so it becomes `properties`. In GetCfrV8Array, `type1` and `type2` become `listType` and `itemType`. `arrayModel` stays as it is. The other file with the same helpers is being renamed in the same pass. There, GetObject's `obj` becomes `instance`, GetCfrV8Array gets `listType`, `itemType` and `collection`, and the serializer settings `js` become `settings`. Using `listType` and `itemType` here keeps the two copies readable side by side.

The alternative would be to pull the duplicated GetCfrV8Array and GetObject logic into a shared helper. That is a real refactor with behaviour risk, and it touches more than the naming problem. I'd rather keep this a pure rename that anyone can verify by eye. Consolidation can come separately if it's wanted.

Edge cases come from scope and shadowing. I need to check that `json`, `methods`, `properties`, `listType` and `itemType` don't collide with other locals or fields in the enclosing methods. In particular, `result` is still used as the list name in GetSpecificDelegates, so renaming the JObject elsewhere must not touch it. The `routeModel.InParams` logic, the `Count() > 1` check, the indexing into elements 0 and 1, and the setting of `funcReturnValue.SerialNo` all stay exactly as they are. In GetCfrV8Array, the InvokeMember call and the ternary chain that picks between string, bool, primitive and GetObject must still reference the renamed types consistently. The compiler will catch any I miss.

No new tests are strictly needed for a rename, but the existing behaviour is worth pinning down. A test should send a JS call with a JSON string for a class parameter and assert that the object deserialises correctly. Another should send an API word with a '-' serial and check the action name and SerialNo. A third should marshal a property that is an array and one that is a List of a nested class, and confirm the elements are populated.